The navigation test double in ViewModelsTests is internal so that another test fixture can reuse it. To serve that fixture it carries a settable ActiveTab and a real GetAndObserveIsTabActive. The ViewModelsTests helper should be private to its class again and stop carrying behaviour it doesn't use. The other fixture should supply its own tab-active answer.

Right now NavigationControllerDouble in ViewModelsTests is internal. It exposes an ActiveTab property, and GetAndObserveIsTabActive<TViewModel> returns Observable.Return of whether typeof(TViewModel) equals ActiveTab. The only reason for all of this is the other fixture, which builds it with ActiveTab set to WhatsOnPageViewModel. The ViewModelsTests double itself only needs to record NavigateToAsync calls in Requests. Sharing it ties the two fixtures together, so a change to one fixture's needs leaks into the other's fake.

I'll make the class private, drop ActiveTab, and have GetAndObserveIsTabActive throw NotSupportedException like the other members it doesn't support. That means the other fixture needs its own private NavigationDouble. Its tab-active method returns Observable.Return(typeof(TViewModel) == typeof(WhatsOnPageViewModel)) and everything else throws. I prefer this to adding a shared helper file, because each fixture should own the little behaviour it needs.

Throwing has a risk: if any view model under ViewModelsTests quietly calls GetAndObserveIsTabActive, those tests will now fail. So I need to run them to confirm nothing depends on it. I also need to check that no other file still references ViewModelsTests.NavigationControllerDouble, since it will no longer be reachable from outside.